When a GUI3D quad is put under a parent, getParent returns the topmost ancestor rather than the parent it was given, and Destroy tears down that whole hierarchy, taking siblings and outer objects with it. A quad made without a texture should also work. Destroy should remove only the quad, leaving its parent and the parent's other children in place.

Today getParent returns pivot.transform.root and Destroy destroys pivot.transform.root.gameObject. After setParent, the root is the top of whatever tree the caller attached the pivot to, so Destroy takes out unrelated objects, and getParent reports the outermost ancestor. Without setParent, root is the pivot itself, so getParent never returns null. I am switching getParent to pivot.transform.parent, which gives the transform passed to setParent or null, and Destroy to destroying just pivot. The doc comment on Destroy needs to say the parent stays. Also, the constructor builds an empty GUI3DGO and then calls init, which reads the mesh, so I add a MeshFilter first and the empty quad has an empty mesh to read.

GUI3DOver has the same root logic, so it gets the same fix. A test should create each kind without a texture and check that getParent is null. It then nests a parent under an outer object, gives the parent a sibling child, and calls setParent. getParent should return that exact transform. After Destroy and any pending destroys have run, both quads should be gone while the sibling stays and the parent keeps exactly one child.